When the social server reports a clan member change that includes a new rank, the handler fails to read the rank and the update is lost, with an exception instead of a rank change. Rank changes such as promotions, demotions and leader transfers should apply correctly.

In ClanMemberDataChangedHandler the new rank is read from the event parameters under SocialParameterCode.ClanMemberRank. The code unboxes that object straight into ClanRole? in one cast. The value probably arrives boxed as the enum's underlying integral type rather than as a ClanRole. The runtime allows unboxing such a value to the enum itself, but unboxing it directly to the nullable enum fails with an InvalidCastException. So any event carrying a rank throws before the leader-demotion logic that follows runs.

I'll unbox to ClanRole first and then widen to ClanRole?. The ContainsKey null path and the other parameters stay as they are. The IsOnline and ClanMemberState casts use the same direct-to-nullable pattern. They likely work only because those values arrive as their exact types, and that is worth a check. A boxed value whose width differs from the enum's underlying type would still fail. A test should feed a boxed integer rank and check that newRank holds the matching ClanRole. It should also check that a missing key still gives null.